When a land piece sits away from the world origin and gets blasted, the rubble it throws off moves in the wrong direction, as if the blast happened somewhere else. Rubble should always be thrown relative to the actual blast point, wherever the land is placed.

When a blast turns an area into rubble, scriptLand calls AddRubble in two places. One is when nothing is left and the whole land crumbles. The other is when a small leftover chunk is built only to become rubble. In both, the rubble's centre is put into world space by adding the land's or chunk's position to the AABB centre. The explosion point, though, is passed as m_explosionPosition as it is. That value is probably stored in the land's local outline space (it is cast from a probable Vector2), since the Clipper cuts work in that space. So the two points AddRubble compares are in different spaces. A land at the origin hides the mismatch; an offset land sends rubble off at a skewed angle.

I'd rather convert at these two call sites by adding transform.position than store the explosion point in world space. The clipping code still needs the local value. The new chunk is created at transform.position, so the same offset holds there too. A test should build a land well away from the origin and blast its edge. It should then check that every rubble piece's velocity lines up with the direction from the piece to the blast's world position.